The Z-shortening offsets editor crashes when sorting if two rows resolve to the same offset value. This happens with two rows whose offset doesn't parse, or with an unparsable row next to one that is 0. Sorting should put such rows in ascending order and keep tied rows in the order they already have, without throwing.

The remove-offset command has two further faults. It is enabled even when no row is selected, and it does not refresh its enabled state when editing is switched on or off. Removal should only be possible with a selected row while editing is enabled.

Right now Sort builds a Dictionary keyed by the parsed offset, and any offset that fails to parse counts as 0. It then sorts a copy of the keys and moves each row into place by looking it up through its key. A dictionary cannot hold two equal keys, so Dictionary.Add throws whenever two rows share a key. Two unparsable rows trigger this, and so does an unparsable row next to a real 0. Since any edit can produce such a collision, Sort can crash with ordinary user input.

I'll store the pairs in a List of KeyValuePair<double, ZShorteningViewModel> instead and order it with LINQ's OrderBy on the key. I pick OrderBy over List.Sort with a comparison because OrderBy is a stable sort: tied rows keep their relative order, and that is the behaviour I want to promise. Each pair already carries its row, so the move loop can read list1[index].Value directly and no longer needs a lookup by key. That loop is unchanged otherwise. Step i moves the i-th smallest row to index i, and rows 0..i-1 are already in place, so one pass still sorts everything. With duplicates this still holds, because each pair refers to its own row object and IndexOf finds that exact instance. The only new requirement is a using for System.Linq. Rows that don't parse still sort as 0, so they land ahead of positive offsets. That part of the behaviour stays the same.

For the remove command, CanRemoveSelectedProductionRadiusAction currently returns IsEditingEnabled and ignores the row it is given. The remove action reads the selected row's offset, so a null row must not be allowed through. I'll require viewModel != null as well as editing being enabled. OnEditEnabledChanged refreshes only addOffsetCommand, even though the remove command's CanExecute also reads IsEditingEnabled. That leaves the remove button stale after the edit lock changes. I'll also call RaiseCanExecuteChanged on removeSelectedOffsetCommand there. I still need to check whether a change in selection re-raises CanExecute for remove. The null check only helps the UI if the command's parameter is bound to the selected row.

The production-radius view model has the same dictionary-keyed sort and the same removal guard, and the shortening table sort is also keyed by a dictionary. They get the same treatment so all three editors behave alike.

Tests should cover a few cases. Sorting with two unparsable offsets must not throw and must keep those rows in their original order. An unparsable row alongside a 0 offset must sort without error. A mixed list such as 5, 2, 9 must still become 2, 5, 9. For the remove command, CanExecute(null) must be false, CanExecute with a row must be true only while editing is enabled, and toggling edit mode must raise CanExecuteChanged for the remove command.